In the PowerPoint add-in's Model Explorer, turning the explorer off and on again from the ribbon builds the tree anew, but the old selection survives in a bad state. After such a rebuild, right-clicking and inserting the selected element's parameter table, or charting the checked results from the toolbar, no longer works reliably on the nodes the user picks. The explorer should behave after a rebuild exactly as it does when first opened, and tests should prove this for both the context menu and the chart toolbar. The Word add-in has the same problem.

When the ribbon toggle hides and re-shows the Model Explorer, the tree is cleared and filled again, and the new root node is expanded. Nothing assigns a selection afterwards. So treeView1.SelectedNode can still point at a node that belonged to the cleared tree, for example Model1.mass1 if the user had picked it. That node is detached, but the handlers keep trusting it. Probably contextMenuStrip1_Opening reads the stale node, and later selections or check-driven chart actions go wrong, so the parameter-table command and the Yx chart act on the wrong thing or do nothing.

The fix belongs where the tree is built. After the new root is added and expanded, it should become the selected node, so the detached node cannot stay selected. I could instead make each handler check whether the selected node is still in the tree. But that guard would be needed in the context menu, the toolbar and the check handlers, and it is easy to miss one. Resetting the selection once at rebuild time covers all of them. The Word add-in builds its tree the same way and needs the same one-line fix, with matching tests.

The tests must recreate the exact order of steps. First select mass1, then toggle the ribbon button twice, then open the context menu once while the stale selection is still there. That opening is the step that sees the selection left from before the rebuild. Next, select spring1, open the menu again, assert that cmdInsertParamTable is enabled, and click it. The slide should then hold exactly one shape, tagged "parameters:spring1". To open the menu as a right click does, I'll add a small helper that calls the private contextMenuStrip1_Opening through reflection.

The second test covers the toolbar. It turns on check mode with tsBtnCheck, selects mass1, and rebuilds. Then it checks Model1.t and Model1.mass1.x and clicks tsButtonNewChartYx. Exactly one chart should appear, tagged "chart:mass1.x:t", so the checks made after the rebuild are the ones that count.